Playing a character animation goes wrong in `playAnim`. The clip lookup reaches through `m_root.animation.animation` instead of asking the `Animation` component directly for the named clip, so it may not compile or resolve correctly. Animation switching should work with the requested speed. Two booleans both named `flag` also obscure what they mean.

In `playAnim`, the clip is fetched with `m_root.animation.animation.GetClip(...)`. `m_root.animation` is already the `Animation` component, and the rest of the method (`clip.name`, indexing by clip name to set `speed`) treats it that way. The extra `.animation` hop goes through the component's inherited accessor back to the same game object's animation. That is redundant at best and probably a source of errors or deprecation warnings. The fix is simply to call `GetClip` on `m_root.animation` with the name from `kAnimNameTbl[(int)type]`. The rest of the method stays as it is. I still need to check that every `eAnim` value maps to a clip that exists, since `clip.name` would fail on a null clip.

While in this file, two locals named `flag` hold the results of `nextHuku()` and `nextTimeIcon()`. They decide whether the next item follows and whether SE 019 plays. I'll rename them to `hasNextHuku` and `hasNextTimeIcon` so the branches read clearly. The renames change no behaviour. A test should confirm that each animation type plays with the given speed.